The report binding objects only work when business objects are the concrete Ubi framework classes. Any other implementation of the business interfaces, such as a test double, fails with InvalidCastException during binding or factory dispatch. Binding should accept anything that implements those interfaces.

The code casts business objects to concrete classes in two places. In the Pays child accessor it casts `child` to `UbiTransactable` before calling `SetBusinessObject`. In `NewConcreteBindingObject` it casts `adresse` to `UbiClassInstance` just to reach `GetFactory()`, and the comment there admits the cast throws otherwise. The same pattern runs through the Banque, Parametres, ConventionCollective, ContratExterne and calculation binding objects. The casts exist only because `SetBusinessObject` and `GetFactory` are reachable through the concrete types.

I could guard each cast with `as` and skip on null, but that would silently drop children from reports. Instead I widen the contracts: `SetBusinessObject` should accept the business interface, and `GetFactory` should be available through the interfaces. That work probably lives elsewhere and still needs a look. Then every cast to `UbiTransactable` and `UbiClassInstance` can go in one sweep across these files. The existing `child != null` guard stays, and dispatch still uses the factory rather than the declared type. A test should pass a non-Ubi implementation and check that no cast is thrown and that the factory still selects the right concrete binding object.